After fusing units on the unit fusion screen, the target unit's "LV" label in the list shows one level lower than the level it actually reached. For example, a Swordman fused up to level 2 still reads as level 1. The units used up in a fusion also seem to leave stale slot entries behind. The list should show the level each unit really has, and consumed slots should come back empty.

In onLevelup the bar calls me once for each level crossed. The five panel's "Level" and exp text are built from l. The list label on the target's parent "cost" child, however, is built from (trooperWrapper.level-1)%10, so it trails the real level except at tier tops. At level 11 it would even read "LV 0". The existing branch that forces "LV 10" when level%10 is zero is the only case that came out right. I'll use trooperWrapper.level%10 and keep that branch, so tier tops still read "LV 10" and level 2 reads "LV 2". The doc comment that explains the level-1 offset has to change to match.

Separately, in the loop that destroys each sacrificed unit's parent object, slotted[po] keeps pointing at the destroyed object. Later code probably checks those slots for null to decide what is filled, so I'll set slotted[po] to null just before the Destroy call. Nulling the entry is simpler than changing every reader to check for a destroyed object. A test should fuse three Swordmen to level 2 and check that the list label reads "LV 2", along with the saved level, the xp and the unit count.